The border pop-up forms build the same cached file name for a scaled border strip, the style name plus "_" plus the border width, but each form stores it in a variable with a different, misleading name. Here it is `border_w`, which reads like the width itself, while elsewhere it is `fileN`, `tempPath` or `convertResource`. Anyone reading or changing the caching logic has to check every time that these names all mean the same converted file name. Please give this value one clear, consistent name across the border forms, without changing any behaviour or any file paths.

In this form there are two places that work out the cached border strip. One is the handler that imports or selects a border style, and the other runs when the size combo changes and sets `selectBroderUnit.border_w` from `styleSizeCmb.SelectedIndex + 1`. Both join `borderStyleCmb.Text`, an underscore and `selectBroderUnit.border_w` into a string. If "image\\border\\convert\\M" plus that string does not exist yet, they call `FormPublicMethod.OnConvertPicture` at 64 pixels wide and `border_w` high and save the result. Then they pass the same path to `LedScreen.SetBolder`.

The trouble is the local name. It is called `border_w`, the same name as the field `selectBroderUnit.border_w`, and that field is used on the very same line to build it. A reader easily takes the local for the width, when it is really a name fragment like "A_3". The comment above it already says it is the converted file name. The sibling forms do the same job with `fileN`, `tempPath` and `convertResource`, and `tempPath` is wrong in its own way because the value is not a path.

I'm going with `convertedName` everywhere. It says what the value is: the name of the converted file, without the "M" prefix or the folder. I thought about going further and pulling the whole check, convert, save and set sequence into one shared helper. That would cut down the repetition. But it would also touch control flow in several forms at once, for example the places where the full path goes into `openPath` or `newBitmapFileName` before the existence check. A rename keeps the change purely mechanical and easy to review. A helper can come later once the names agree.

Edge cases are few because the strings do not change. The concatenation stays exactly the same, so the names already cached on disk still match and nothing gets regenerated. I need to make sure each block uses the renamed variable in all three places: `File.Exists`, `Save` and `SetBolder`. If I miss one, it either fails to compile or, worse, binds to something else in scope. In the other forms `path` and `openPath` are separate locals that get reassigned to the convert path. I leave those alone and only rename the name fragment they are built from. The other border forms need the same rename so the whole family matches. Any further forms that follow this pattern probably need a look too.

There is no new behaviour to test. The useful check is that the project builds and that picking a style and then changing its size still produces or reuses "convert\\M<style>_<width>" and shows the border. A regression test could assert that the cached file name for a given style and width stays the same before and after the rename.